Two tests need a loopback address where nothing is listening. Each builds one inline by binding a throwaway TCP listener on port 0, reading the port it got and stopping it. That copy-pasted setup makes the tests harder to read. It should be shared so every test that needs a dead address gets it the same way.

Today OpenFailsWhereNothingListens and OpenFailsWhereNothingListensAndClosedPrinterAnswersNotOpen each start a TcpListener on IPAddress.Loopback with port 0. Each reads the assigned port from LocalEndpoint, stops the listener and prefixes "127.0.0.1:". The two copies are identical. The shared helper class already has an Address extension that builds "127.0.0.1:" plus a port, so a static DeadAddress() placed next to it fits. The two tests then call Peer.DeadAddress() instead.

I'm not making it an extension on Devices. A dead address doesn't depend on any running device. The behaviour stays exactly the same, including its known limitation: the port is free only at the moment it is picked, so another process could in principle grab it before the test connects. That's acceptable for tests. No new test is needed, because both existing tests still have to fail to open against the returned address, and that exercises the helper.